When a document can't be opened after conversion (password-protected or an open error), or its first page size can't be read, the page-files and page-bitmap operations bail out with a leftover PDF file on disk. On the size-failure path the opened PDF is also never closed. In the Result-returning page-files method, the open-failure paths return without raising the completion event, so listeners wait forever. Every failure path should clean up, release the document and notify completion. Separately, attaching ink files to an Excel workbook fails to save because the workbook is opened read-only.

Each of the four conversion routines follows the same shape. Two produce page files and two produce page bitmaps, and each pair has a Result-returning version and a void version. Each one calls nsOpen on the intermediate PDF at dstpdf and branches on the result: -2 means ReferenceProtected and -1 means Error. If the open succeeds, it calls caGetPageSize on page 1 with handle h and bails out when the result is nonzero. On all of these early exits dstpdf stays on disk. On the caGetPageSize exit, h has been opened but is never passed to PDFClose. The success path presumably closes the handle and manages the file itself, so only the failure branches leak.

The Result-returning page-files method has a further gap. Its -2 branch sets e.CompleteResult and returns, and its -1 branch returns directly. Neither calls InterFace.DoPageFilesCompleted, unlike its void sibling and the bitmap methods. A caller waiting on the completed event would never hear about the failure. I'll raise the event on both branches. For -1 I won't set CompleteResult. I'm relying on e starting out as Error, which the comment in the bitmap method describes for its own -1 branch. I should confirm the page-files event args are initialised the same way.

For cleanup I'll wrap File.Delete(dstpdf) in a try with an empty catch on each failure branch. The failure we're already reporting is the one that matters, and a delete that fails because of a lock or missing permissions shouldn't turn it into an exception. I thought about moving all of this into a single finally or a helper method. But the success paths in these methods do different things with dstpdf and the handle afterwards, and I don't want to change their behaviour in the same edit. So I'll repeat the small block at each exit, accepting some duplication.

On the caGetPageSize failure, ordering matters. I'll fetch PDFClose through _dll.Invoke as a Close delegate, call it on h, and only then delete the file. The native library probably holds the file open while the handle is live, and on Windows that would make the delete fail silently inside the swallowing catch. On the nsOpen failure paths no handle exists yet, so only the delete is needed. I'm assuming a failed nsOpen leaves nothing open. That assumption is worth checking against the library.

AttachISFtoDocument is a separate bug. It opens dst with ReadOnly set to true, then adds the ink PNGs and saves the workbook back over dst. Excel won't save a read-only workbook to its own path, so the attach can't complete. I'll pass false for ReadOnly and update the summary comment to say the workbook is opened for editing. The password behaviour is unchanged: a protected workbook still fails at Open and is reported as ReferenceProtected.

Tests should cover each failure branch in all four methods. For -2, -1 and a nonzero caGetPageSize result, dstpdf should no longer exist afterwards. The matching completed event should fire exactly once with the expected CompleteResult, and the Result-returning page-files method is the one most in need of that check. On the page-size failure, the handle should be closed before the delete, which a stubbed library can record. A delete that throws must not escape. For the workbook, attaching a few ink files to an unprotected workbook should save successfully and leave the images in dst.